Several scripts instantiate prefabs through explicit `(GameObject)` or `as GameObject` casts, plus a few numeric casts. These are redundant noise that the compiler and IDE flag. The code should read cleanly without them, and object creation and numeric results must behave exactly as before.

In CreateVideoButton and CreateLevelButton, LevelSelect assigns `(GameObject) Instantiate(VideoButtonPF)` and `(GameObject) Instantiate(LevelButtonPF)`. The same pattern appears in the score display, the digit and character builders, PlayerControl, WheelControl and LevelSelectButtonDisplay. Unity's generic `Instantiate<T>` returns the same type as its argument, so the casts are only redundant if these prefab fields are declared as GameObject. That is probably the case, and I still need to check each field's declared type. If any field is typed as Object, dropping the cast would break compilation instead of just simplifying the line.

The simplest fix is to drop the cast and keep the call as it is. Writing `Instantiate<GameObject>` explicitly would add clutter back for nothing. In WheelControl, `45.0f/(float)winchSprites.Length` already promotes the int to float, so that cast can go with no change in result. No behaviour should change: names, tint and components are set up as before. A quick smoke test that the level select buttons and digits still spawn is enough.